When the level editor opens with its tutorial, the tutorial should lay out its own short track, but the editor scene used by the tests doesn't give it that track. The tests should check the tutorial's finish position, while new-level tests stay unaffected by the tutorial.

The editor scene setup creates the Tutorialhelp object on the canvas late, after the camera, the view and the other editor objects. The editor's view probably asks the tutorial guide, when it wakes, whether to build the tutorial's short track. Because the guide does not exist yet at that point, the short track is never used. The fix belongs in the scene setup: create the canvas and Tutorialhelp before the view, and keep the later wiring (_Inventlist, _mainview, Objlistpar) where it is. I prefer this to special-casing the view, because the ordering itself is what matters.

In the tests, the tutorial test should pin the short track by asserting that LevelComplete_End sits at (48.5, -4.03, 0) right after OpenEditor(false). J25 is about a new, empty level showing its length. Once the tutorial can reshape the track, that test needs to mark the tutorial as seen by setting the EditorHelpDone pref to 1, so it keeps checking the ordinary new-level layout.